The UI tests check the controller state of list rows, such as "accepted" or "claimed", but never check that the matching action button is actually unclickable. A row could look done while its button still reacts to a click. The tests should prove the button really cannot be clicked.

In the bounty task test, after the server confirms that "清剿骷髅" has been taken, I only check that the row's "ctype" controller sits at index 0. That index is supposed to hide the accept button, but nothing verifies it. If the package's controller page or gear setup were wrong, btnGet could still be visible and take clicks, and a player could send a duplicate accept.

I'll add a check that Stage.inst.SimulateClick on that row's btnGet returns false, since the click helper reports whether the click landed. Asserting on the visible effect is stronger than re-reading the controller index. The companion tests in other files get the same pattern for unfinished or already-claimed rows, each with a short comment saying the button is hidden. The click has to run before any follow-up server traffic so it cannot confuse later Expect calls. If it wrongly succeeds, the assertion fails, which is the regression this guards against.